Two flocking bugs need fixing. A fish sitting exactly on its target while its step this frame is zero never reports arrival. A fish moved to a new head still reacts to its old head. Arrival should register at the exact boundary, and a fish should follow only its current head.

The arrival test in FlockItem compares the squared distance to target against the squared length of speed*Time.deltaTime and fires onArrivedTarget only when the difference is strictly below zero. In the exact-equality case nothing fires. The clearest example is a fish already at its target with zero speed or zero deltaTime: both terms are zero, so 0 - 0 is never below zero and arrival is never reported. Changing the comparison to less-than-or-equal covers that boundary and changes nothing else. The stop-without-snapping behaviour the comment describes for the strict case is a separate matter. A test should place an item exactly on target with zero step and expect onArrivedTarget to fire once.

When a new headItem is assigned, head is replaced, but whatever subscriptions were set up against the previous head probably stay attached. The fish then keeps getting that head's callbacks. I'll call RemoveListen() after the null check and before reassigning head. That way a null headItem still returns early and leaves the current subscriptions untouched. I still need to check that RemoveListen is harmless when there is no previous head. I also need to confirm that the code after this point re-registers the listeners on the new head. A test should switch heads and check that events from the old head no longer reach the fish.